The function that reports which player level unlocks a given assistant officer level gives wrong answers at the edges. Below the first table entry it returns an officer level rather than a player level. Above the last entry it returns 0. Both cases should return a sensible player level so that unlock hints shown to players are correct.

The lookup walks AssistPLevelToOLevelArr, whose entries pair a PlayerLevel with an OfficerLevel. When officeLv is below the first entry's OfficerLevel, the early return hands back AssistPLevelToOLevelArr[0].OfficerLevel. That mixes units, because callers expect a player level. The fix is to return the first entry's PlayerLevel, which is the earliest player level that allows any assistant. When the loop through Length-1 finds no match, meaning officeLv is at or above the last bracket, the function falls through to return 0. Callers probably read that as "no requirement" or as an error. Returning the last entry's PlayerLevel is the natural cap.

I keep the existing early return of 0 for an empty or missing table, so indexing the last element stays guarded. Tests should cover three cases: a value below the first OfficerLevel returns the first PlayerLevel, a value beyond the final bracket returns the last PlayerLevel, and the in-range behaviour, including the +1 case, is unchanged.